On the hardware configuration screen, the binary input contact type without a threshold is handled inconsistently. Loading skips the threshold for one type, saving skips it for another, and cleared contacts fall back to NO. Dry contacts should consistently carry no threshold, so that what the screen shows matches what gets stored.

When a binary input is loaded, the screen fills edtBinaryThreshold and spBinaryThresholdUnit from the stored Threshold, which is held in volts and split into text and a unit selection, unless the contact's Type is COUNTER. The save path skips reading the threshold when Type is NO. Clearing a contact, or taking a Not_Used one, resets its Type to NO. So the type treated as threshold-less depends on whether the contact is being loaded or saved. A counter input would show stale threshold fields. A NO input would have a threshold loaded that the save path then ignores. The contact type that really has no threshold is Dry, so I want one rule everywhere.

I'll make the load check compare against Dry. The save check and both reset sites need to change the same way, so cleared contacts become Dry. The nearby comments that still speak of NO probably need a look as well. A screen test should pick a contact type through spBinaryInputType and check what lands in ContactDataList for the tapped input. Ideally it also checks that a Dry input keeps its earlier threshold.